If the SicBo screen is closed while its loading coroutine is still waiting for the game to finish initialising, the coroutine keeps touching torn-down state and can throw. Closing the screen mid-load should end the sequence cleanly, without hiding loading for a dead shell or sending the enter-scene request.

Right now the coroutine in TUI_SicBo polls mSB.IsInitFinish once per frame. After that it calls mUIMgr.HideLoading(mShell), sends Send_IntoScene and disposes vObject. Nothing checks whether the screen was closed in the meantime. If closing clears mSB while the loop runs, the next check dereferences null. If it clears mShell, we hide loading on a shell that no longer exists and still tell the server we are entering the scene.

I'll end the wait loop when mSB becomes null as well as when init finishes. After the loop, if mShell is null, I dispose vObject and stop with yield break, so the resource is still released on that path. Send_IntoScene gets its own mSB null check, since the shell can survive while mSB is gone. Stopping the coroutine from the close path would be another fix, but guarding here is local. I should still check that the close path really nulls these fields. A test should close the screen during init and confirm there is no exception, no enter request is sent, and vObject is disposed.